The SylaRixData helpers (counting user names, deleting rows by handle and drawing, deleting every row for a model) call `Init()` on the shared connection. The rest of the Database code now opens that same connection with `Open()`, so these helpers no longer match the connection they use. They probably fail to build, or fail before any query runs. They should open the connection the same way as the other database code, so that counts and deletions work again.

Each of these methods calls `cfd653b8364bb00024b4f262ae4ef1091.Init()` inside a try block, then sets `CommandText` on the shared `ce0af76c77d780699066d1ab5acdd1579` and runs the statement. `Close()` runs in a finally block whose own errors are swallowed. Elsewhere the `Connection` class has become partial, and the old dynamic `Conn` and `DBTransaction` fields are gone. Code that used `ActiveConnection.Open()`, `Conn.Open()` or `COMMAND` now goes through these same field names and calls `Open()` and `Close()` directly. That is probably the ADO.NET connection, which has no `Init`, so the helpers here are the odd ones out.

I could add an `Init` wrapper on the partial class instead. But every other caller already uses `Open()` directly, and an extra alias would hide what the call does. So I'll replace the three `Init()` calls with `Open()`. I'll also fix the comment in the finally block, which says Close runs even when Init failed. The rest of each method stays as it is. The Close in finally still covers a failed Open, and the catch still keeps an open failure from escaping. `Open()` throws if the connection is already open, so I should check that no caller reaches these helpers with the connection still open. A test should confirm four things: the count returns the number of rows with a non-null UserName; a handle delete removes only rows matching both Handle and DrawingID; a model delete removes every row for that model ID; and the connection ends up closed after both success and failure.